The fade timings are hard-coded as 0.5f in several places: the chapter base class, the GUI manager and the chapter screens. Changing how long a fade or its wait lasts means hunting down every copy. They should come from one shared definition so they stay consistent. This file also has a misleading local name in the puzzle-completion check and a needless temporary in the field lookup, both worth tidying.

In Chapter, the constructor-time setup builds fadeIn and fadeOut with Color.black and literal 0.5f values for duration and wait. The GUI manager uses the same pair of 0.5f values, and the chapter screens use 0.5f for duration with a 0.0f wait. Since a project-wide Constants class already exists, with SceneNames, I'll point these calls at Constants.FadeDuration and Constants.FadeWait. The chapter-screen fades keep their 0.0f wait, because that wait genuinely differs rather than being a shared magic number. The values must stay at 0.5f so nothing about timing changes, and the constants need to exist before this compiles.

While here, the completion loop stores its result in lastPuzzleSolved. The loop actually checks that every puzzle's Done() is true, and it starts false when there are no puzzles. I'll rename the variable to allPuzzlesDone without touching the logic. The empty-list case still never triggers GoToNextChapter. LoadObjectInfo keeps a throwaway System.Type local, so I'll inline GetType() into the GetFields call with the same binding flags. All of this should be behavior-preserving. A test should confirm that fades still last 0.5s with a 0.5s wait. It should also confirm that a chapter advances only when all puzzles report done and never with an empty puzzle list.